The generated parameter classes do not agree on how they label the same kind of setting. Across the application files, a plain numeric value is tagged Relative, Number or UnsignedInteger. A choice list is tagged RelativeEnum, ValueReference, Radiobox or VariableEnum. A settings page is tagged AbsoluteGroup or Undefined. The sequence steps here also mark their value parameters with a Single address attribute where comparable settings elsewhere do not. Anything that reads these types has to know every synonym. I want each kind of setting to carry one type name everywhere, with all layouts and texts unchanged.

Each nested class on the step 6, 7 and 8 pages calls Initialize from its private constructor. The call passes a leading number, an address attribute, a size, a maximum, a default, a ParameterType, the variable it owns, and its text and help keys. Here the value and duration parameters pass AddressAttribute.Single. The numeric ones use ParameterType.Relative, the one-bit and light-scene ones use RelativeEnum, and the two-byte float uses VariableFloat. The Pag_Wertepaar7 and Pag_Wertepaar8 groups pass AddressAttribute.None, a null variable and ParameterType.AbsoluteGroup.

The trouble is the vocabulary, not the values. The step 5 page says Number and ValueReference for the same two kinds. The step 1 and 2 pages say UnsignedInteger and Radiobox, and Pag_Wertepaar2 says Undefined for a page. The scene-6 enable switch says VariableEnum. Any code that switches on ParameterType has to treat all of these as equal, and it is easy to miss one. I am settling on one term per role. V_CONST is for a numeric value with a range, which covers every Wert byte, percent, unsigned and Dauer parameter. ENUM is for a parameter whose variable is a list of options. V_PAGE is for a group that holds no variable. DPT is for the float value.

I could keep the old names as aliases, or map them in whatever reads the types. That would leave ten spellings in the generated code and push the inconsistency somewhere else. Picking one of the existing names such as Relative also feels wrong, because Relative means nothing next to a page or a float. Changing every call site is larger, but afterwards the files match each other.

For the address attribute, I am moving the value parameters here from Single to None. That matches the scene-6 switch, which passes AddressAttribute.None explicitly. The step 1, 2 and 5 parameters pass 0 or (AddressAttribute)0 in that position. I still need to check that None really is 0 in the enum before I treat those as the same. If it is not, the step pages and the other files still disagree, and I need to fix that separately. Pag_Wertepaar2 passes Virtual today and moves to NoAddress, so the pages also need a look for a single consistent value. The groups here already pass None, so they only change type.

Some edge cases matter. Par_Wert7_LSZN has a maximum of 255 but only 64 entries in its variable; it must become ENUM, not V_CONST, because its variable is a list. Par_Wert7_2ByteFloat passes its default as 0d and must keep that with DPT. The Dauer parameters keep their default of 1, which matches their variables' lower limit. Leading numbers, sizes, maxima, text keys and help keys stay exactly as they are, so stored layouts do not move. Beyond this file, every other Initialize call in the application files needs the same mapping. The ParameterType definition and any consumers that branch on its members need a look, and so does any serializer that writes the type out by name.

A test should create every parameter through Create and every page through Create(Application). It should assert that pages report V_PAGE with no variable, that parameters with list variables report ENUM, and that range parameters report V_CONST. It should check that the float parameter alone reports DPT. It should also pin the leading number, size, maximum and default of each parameter, so that any layout change is caught.